The dressing-view test only has two character motions, so a single press of "left" lands on the second motion whether the control steps backward with wrap-around or simply moves forward. A bug in direction or wrapping would go unnoticed. The test should cover cycling through motions properly: with three motions, "left" from the start should wrap to the last motion and "right" should wrap back to the first, and the motion list should include all three.

The test currently sets up the scene with two animation clips, M_F_0000 and M_F_0001, probably registered elsewhere in the fixture. It asserts that AvatarTools.m_NowCharacterMotion holds exactly those two names, then calls UI_DressView.Instance.ChangeCharacterMotion("left") and expects CharacterSystem.MainCharacter.action to be M_F_0001. With only two entries, "one step back with wrap" and "one step forward" give the same result, so the assertion cannot tell a correct cycling implementation from one that ignores the direction or has no wrap. I only need to extend the test, not the code.

I'll register a third clip, M_F_0002, through Assets.Register under the "AnimationClip/" path before Player.Frame(), so it is picked up when the motions are collected. I am assuming the list is built from the registered clips in name order, which the expected-list assertion then confirms. After that, "left" from the first motion should wrap to M_F_0002, which is now distinct from a forward step. Pressing "right" from there should wrap forward to M_F_0000. Together these check both directions and both ends of the list. If the collection step filters clips by name pattern or counts them some other way, the list assertion will catch it. Nothing else in the test needs to change.